Abbreviated numbers still show trailing zeros when the value is whole. A value such as 9.000 comes out as 9.00K or 9.00 instead of 9K or 9. Whole values should be shown without a decimal part, and fractional values should keep their precision.

The converter means to add the decimal portion only when it is non-zero. Today it decides this by converting `decValue` to an invariant-culture string and looking for a '.'. A C# `decimal` keeps its scale, so a value like 9.000m prints as "9.000". That string contains a dot, so the check passes even though the fraction is zero, and the precision-formatted branch gives 9.00K. The string test really asks whether the value carries a scale, not whether it has a fractional part.

I'll test the number itself with `decValue % 1 != 0`. This ignores scale and culture and needs no string allocation. Negative values behave correctly, since -9.5m % 1 is -0.5. I'm also rewording the comment so it says "non-zero fraction" instead of "presence of a decimal".

One case stays open. A tiny fraction such as 9.0004 with a precision of 2 still takes the formatted branch. It probably still prints as 9.00, so that needs a separate look.

Tests should pin down three cases. A whole-valued decimal with trailing zeros, like 9.000 scaled to thousands, should give 9K. A plain whole value should give no decimals. A value with a real fraction should keep its decimal portion.